In the grouping machine sandbox, a platform gets deleted the instant a drag passes over the trash bin. The user is still holding it and has not let go, so a drag that only crosses the bin on the way somewhere else throws the platform and its contents away. The platform should be trashed only when it is released over the bin, and should survive being dragged across it. This matches how dropping into a bin normally works and stops users losing their work by accident. A regression test should lock this behaviour in.

Right now the trash controller subscribes two handlers to each platform dragable's m_DraggedTch event: OnPlatformDragBlockElements and OnPlatformDragCheckTrash. Because of that, the trash check runs on every drag update. The moment the dragged platform overlaps the bin collider, the platform is removed while the finger is still down. The comment near the subscription even describes this: block, then check for trashing, on each drag update.

The fix I want is to move only the trash check to m_DraggedEndTch and leave the content-blocking handler on m_DraggedTch. Blocking the platform's elements during the drag is still right. Only the destructive step has to wait for the release. I also considered keeping the handler on the drag event and adding some "released" flag inside it. That adds state the touch events already provide, so rewiring the subscription is simpler. The unsubscribe path has to mirror the change exactly, meaning m_DraggedEndTch -= OnPlatformDragCheckTrash. Otherwise the handler leaks when a platform is removed, or the removal silently does nothing. I'll update the comment to match.

Edge cases: a drag that ends outside the bin must leave the platform alone. That should hold as long as the handler's overlap test still runs at release time, and I should confirm it reads the current position and not a cached one. I should also check that releasing over the bin while elements are blocked doesn't leave the blocking active on objects that are being destroyed, though that probably behaves as it did before.

For the test, I'll build a GroupingPlatformManager with a TrashController on the same object. The manager finds its handlers there. The trash controller gets wired to a Trash with its events initialised, a bin BoxCollider, the manager and a GroupableEntityManager. I'll then create two platforms: one at x = -5 and one at the origin, where it overlaps the bin. Calling OnDrag on the dragged platform's dragable must leave two platforms. Calling OnTouchUp must leave exactly one. That pins down both halves of the behaviour: no deletion mid-drag, and deletion on release. The second platform also shows that only one platform is removed.